The enums that the schematic compilation adapters switch on use member names with no common scheme. The same kind of object is spelled eNetObject, ePartPin, ePort, eObjectIDPort or eNetPowerObject depending on where you look. TObjectId.Wire, TBusKind.eBusKind_Undefined, the power plane clearance rule kind and the pin electrical types are just as uneven. The enum definitions are being moved to one consistent naming scheme, and every adapter that uses them has to follow so the solution builds again. Net kinds, net naming text, power/ground detection and wire handle selection must all behave exactly as they do today.

The net adapter leans on these enum members in several places. DM_ObjectKind reports the net as TWorkspaceObjectId.eNetObject. DM_BusKind defaults to TBusKind.eBusKind_Undefined. The power-or-ground check is true when DM_PowerObjectCount is not zero or when a rule parameter of kind TRuleKind.ePowerPlaneClearanceRule is attached. WireSchHandle and WireSchHandleWithAssignedInterface filter lines on Rt_Schematic.TObjectId.Wire, and the parameter lookup passes the same id. The net-name text switches on ePartPin, ePort, eSheetEntry, eNetPowerObject and eNetCrossSheet. For a part pin that gives text such as "NetR1_2" followed by the location.

The enum members are being renamed in their definitions, so these references stop compiling. Nothing about the logic is wrong. The rename is the whole point. On TWorkspaceObjectId the members move to an eId prefix (eIdNet, eIdPin, eIdPort, eIdSheetEntry, eIdPowerObject, eIdCrossSheet). TObjectId.Wire becomes eWire, eBusKind_Undefined becomes eBusKindUndefined, and the power plane clearance kind becomes eRule_PowerPlaneClearance. Other adapters follow the same scheme. SignalNodeAdapter takes eIdHarnessEntry, eIdDirective, eIdSignalNode and the new TPinElectrical names eElectricInput, eElectricOutput and eElectricIO. ObjectsDescriptorsUtils drops its eObjectID* spellings. The signal adapter moves to eIdSignal and eIdPort.

I could keep the old names as obsolete aliases inside the enums so callers migrate slowly. That would keep the duplicate spellings alive, though, and duplicate spellings are the problem being removed. Updating every reference in one pass is a mechanical, compiler-checked job. I keep each line's logic identical and only swap the identifier.

The risky part is that several old names fold into one new name. ePartPin here, eNetPin in SignalNodeAdapter and eObjectIDPin in the descriptor utilities all become eIdPin. Likewise ePowerObject, eNetPowerObject and eObjectIDPowerObject all become eIdPowerObject. If those old members were aliases of one value, nothing changes. If any had its own value, code that set or compared against it now behaves differently. I still need to check the old definitions for that. The net-name switch is a useful guard: it would not compile if two of its case labels resolved to the same value. ePortHarnessEntry, eSheetHarnessEntry and the eSignalNodeHarnessEntry and eSignalNodeSheetEntry variants keep their names, so those switches are only partly touched.

The files not shown probably have more references to update. The enum-to-string helper behind GetWorkspaceObjectIdEnumAsString also needs a look. If it derives text from member names rather than a lookup table, descriptor strings like "Sheet Entry S1-DATA(Input)" could change. Anything that persists or serialises these values by name would also need a look.

Tests should pin down the observable results, not the identifiers:
- The net adapter's DM_ObjectKind still returns the net kind.
- The net-name text for a part pin is still "Net" plus designator, underscore and pin number, and ports, sheet entries, power objects and cross-sheet connectors still produce their own text.
- A net with no power objects but a power plane clearance rule still counts as power or ground.
- WireSchHandle still picks a non-repeatable wire.
- The pin, sheet entry and sheet symbol descriptors give the same strings as before.